Reading an app properties file that has no Owner key fails today. One example is a hand-written App.local.json that only names the target app's Id, Name and QOpsVersion. Such files should be read as they are, so that commands like QOps-ConvertToYaml work on them instead of throwing.

In both places where this file deserializes app properties text into a JObject, it checks jObj["Owner"].Values().Count() == 0. This keeps 1.0-format files working, where Owner is a plain string. Such a string is wrapped into a QopsOwner with that name before the typed deserialize. The comment already admits that a missing key throws. When Owner is absent, the indexer returns null and calling Values() on it fails. A minimal local file that names only the target app therefore cannot be read. The same check appears in another file, which uses rootObject["Owner"] with Values().Any(), so that one needs the same guard.

My fix is a null check ahead of the existing condition, in all three places. When Owner is missing, I leave the object untouched and deserialize it as it is. I prefer this to inserting an empty owner, because a hand-written file should not suddenly gain an owner it never had. Files with a string Owner or an object Owner behave as before. Whatever consumes the owner afterwards probably has to tolerate it being null, and I still need to check that. A test should write an App.local.json with only Id, Name and QOpsVersion, run QOps-ConvertToYaml, and assert that App.local.yaml exists and contains "Id: a2".